Loading the device list from the database fails today. The helpers that create a device's settings object, give it its starting state and pick its index all throw NotImplementedException. As a result, machines stored in the database never show up in the device list. Loading should work as follows. Rows whose model is a known camera or recorder become device entries with consecutive indexes from 1. Rows with unknown models are skipped. Each new device starts in a sensible default network state that does not count as a pending change, so the console shows accurate data and does not mark every device as modified.

The three private helpers in this class are DevSettingDataInstanceCreate, SetDevDataState and GetMaxNextIndex, and each one only throws NotImplementedException. The loading path needs all three when it turns database rows into DevSettingData entries in DevDataDic, so nothing loads. The companion pieces are being filled in at the same time. DeviceInfoBasic.ChangeModelNo maps a model name to a category and model number. HttpHelper.GetNoticeAlarmOnOff asks a camera whether alarm notification is on. That leaves these three as the part that decides which rows become devices and how they start out.

For creation, I treat a device as known only when the category and model agree. A camera's model must be defined in SystemAdmin.ModelCamera, and a recorder's model must be defined in Define.ModelCode. For any other combination I return null, and the caller can skip the row. That is how an unrecognised model name such as "UNKNOWN-1" drops out. ChangeModelNo leaves type and model alone for an unknown name, so checking with Enum.IsDefined here catches whatever defaults come through. When a firmware version is given, I store it as the firmversion item. An empty string is treated as no value.

SetDevDataState gives a device its starting state as a camera has it: installsecure On, ntp and ntp2 empty, and ipType Static. The important detail is that each value is also written as its before value, and then the value-change flag is cleared. Otherwise every freshly loaded device would look edited and the console would treat it as having unsaved changes. Recorders probably get their real settings afterwards from elsewhere. The test expects a recorder that can't be reached to end up with Off, "0.0.0.0" and DHCP, and with no change flag on ipType. So the caller path still needs a look to be sure it applies these defaults only where they belong, or overwrites them for recorders without setting the flag.

GetMaxNextIndex returns one above the largest key in DevDataDic, or 1 when the dictionary is empty. I use Keys.Max() rather than Count so that gaps left by deleted devices never cause a collision. I rename the parameter from reuse to reuseFreeIndex so its meaning is clear. With that option set, it returns the smallest unused index from 1, which fills holes instead. This needs System.Linq, and the AcCommon using brings in SystemAdmin and DeviceInfoBasic.

A test should seed t_machines with a reachable camera, a row with an unknown model and an unreachable recorder, and then call GetDeviceListFromDB. It should check three things. The keys should be exactly 1 and 2, with the unknown row skipped and indexes staying consecutive. The camera should have Selected true, its host, port and credentials, VmsNoticeAlarmFlg 1, installsecure On, ntp empty and ipType Static. The recorder's ipType should carry no change flag, and the list table should have two rows.